In AddAssemblyReferences, two locals are first declared as null and then assigned on the next line. This is needless noise and makes the method harder to read. Each should be initialized where it is declared, with no change in behavior.

AddAssemblyReferences declares x_TargetNode as null and assigns it from EnsureTargetNodeCreated(mergedConfigFile) on the next line. It does the same with nextNode, which is set to null and then to x_SourceAssemblyBinding.FirstChild. Nothing between the declaration and the assignment uses either variable. So the null initializers are dead stores, probably left over from an earlier shape of the method, and they hide where each value really comes from.

I will fold each pair into a single declaration with its initializer. This keeps the explicit XmlNode type rather than switching to var, so the file's style stays the same. The while loop that walks nextNode, calls ImportNode and appends each node to x_TargetNode stays untouched. Evaluation order is the same, and a null FirstChild still skips the loop. Nothing else in the file needs to change. Existing merge tests should still pass, and a test could check that the assembly binding children are still imported in order.